The challenge players information page has no way to learn which challenge it is showing. Its XAML has nothing to bind partner and opponent names or contact details to. It should open for a specific challenge from My Challenges and display that challenge's players. The parameterless form should still work without null bindings.

Right now ChallengePlayersInformationPage only calls InitializeComponent. It imports the old DaltaFen.Model namespace and never sets a BindingContext. Handlers like PartnerEmail_OnClick therefore have no challenge data to act on. I want the page to take a MyChallengesDto from the caller. The challenge gets wrapped in a small view model, ChallengePlayersInformationViewModel, whose SelectedChallenge raises property change. That way the XAML can bind to fields such as PartnerDisplay and PartnerTextColor. I assign BindingContext after InitializeComponent so the created elements inherit it. The XAML also switches to compiled XAML.

I keep the parameterless constructor for the designer and for existing callers, but it chains to the new one with an empty MyChallengesDto. That means SelectedChallenge is never null when that constructor is used. The caller in My Challenges probably still needs a look so it passes the tapped challenge. A test should open the page with a known challenge and check that BindingContext is the view model holding that same instance. It should also check that the default constructor gives a non-null SelectedChallenge.